The code generator's main form can produce repositories and other pieces, but it has no way to generate a list-style MVC view built from a main model plus its detail models. Today that means writing by hand the view, the script partial, the controller action and the resource file for screens such as read-only lists or editable lists. I want a button on the main form that opens a screen for configuring and generating these views for the current project folder.

The main form already holds a `GenApp` built from the loaded assemblies, and it has a `txtProjectFolder` box and a `btnGenRepository` button wired to `button1_Click_1`. Nothing on it reaches list-view generation. The simplest entry point mirrors the existing button: a new `btnGenListView` in the designer, labelled "Gen List View", sized 128 by 28 at point 1245, 14 next to the other controls, with TabIndex 49, added to `Controls` and declared as a field. Its click handler `btnGenListView_Click` copies the project folder into `genApp` and shows the list-view form non-modally, passing the shared `genApp`. Sharing it avoids reloading assemblies and keeps the class list the user already sees.

Because the generator writes into MVC paths, `genApp` also needs `MVCName` and `APIName` set from `MySettings` when it is built. `ClassGenInfo` needs title, display type, order, group, column and property-list fields, and a config type for the list view holds the action, controller, view type and detail models. Tests should open the form through the button handler, set the controller, action, detail models and view type, and check these results. The ListViews case writes the view, its `_Action_JScript` partial, the resx and the controller action. The ListEdits case binds with value, and a second action is added to the same controller without replacing the first. A property unticked in the detail model config should be left out of the output.